When the node properties grid in the J1587 filter block loses its data row focus, the FocusedRowChanged handler fails. This happens when focus moves to a group row or the focused row handle is set to -1. The handler should treat "no data row focused" as having no property, so the view keeps working instead of throwing.

mGridViewNodeProperties_FocusedRowChanged passes FocusedRowHandle to GetDataSourceRowIndex and indexes mBindingSourceNodeProperties with the result, without checking it. When the focused handle is not a data row, as with -1 or probably a group row, the index comes back negative. The binding source lookup then probably throws before the ReadOnly check on colValue.OptionsColumn.AllowFocus ever runs. I will keep the index in a local and, when it is below zero, set the property to null. The existing null branch then handles it through the else path, which probably leaves the value column focusable. Wrapping the handler in a try/catch would also hide real errors, so a bounds check is the better fix.

The parameter group view has an analogous handler for mGridViewPGProperties that probably needs the same guard, and I still need to look at it. A test should set FocusedRowHandle to -1 on both property grids and assert that it stays -1 without throwing.